The test helper that answers message boxes during a run on the status box's worker thread only handles boxes on the test's own thread. A box the worker shows stays open, so a test of a failing configuration save stalls and cannot count the messages. Boxes on either thread should be answered and counted once.

Today `WaitForClosingMessageBoxes` polls `Application.OpenForms` every 100 ms. It picks forms whose type name contains "MessageBox" but skips any with `InvokeRequired`, then records the first non-empty control text and calls `AcceptButton.PerformClick()` directly. The skip exists because clicking across threads is not allowed. The cost is that a message shown by the worker, such as the "Config_Save_unsuccessful" message from `SaveToAED`, is never answered. The new failure case in the configuration test needs exactly that box closed and counted.

I will drop the thread filter and marshal the click onto the box's own thread with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the timer never blocks waiting on the other thread. Because the click is asynchronous, the box can still be open at the next tick. To stop it being recorded and clicked twice, I keep a set of forms already answered and act only when adding a form to it succeeds. The test should then see exactly one message for the failed save, which `Assert.Single` pins.